The gyro-driven view rotation in the VR controller turns at a speed that depends on frame rate rather than on how far the phone actually turned. Head movement should map consistently to view rotation on any device and frame rate, so looking around feels natural.

For each non-null entry in VRObjectsTrans, the loop rotates the transform around its own right axis by -gyroData.x and around world up by -gyroData.y. Each amount is scaled by Time.fixedDeltaTime and sensitivity, and the result is stored in baseRotation. fixedDeltaTime is the constant physics step. This update probably runs once per rendered frame, so every frame gets the same angle no matter how much time has passed. Higher frame rates then over-rotate and lower ones under-rotate. I'm switching the scale to Time.deltaTime so the angle matches real elapsed time. I could move the rotation into FixedUpdate instead, but the gyro is read and the camera drawn per frame, and that would add stutter. Inside FixedUpdate, deltaTime returns the fixed step anyway, so this choice holds wherever the method is called.

VRCamera uses the same fixedDeltaTime pattern in UpdateRotation and needs the identical fix. The sensitivity values may need retuning, since the effective speed changes. A test should feed a constant gyro rate over a fixed span of time at different frame rates and check that the total angle comes out about the same.